Each UI test class resets the program its own way, through its own form-closing helper and its own partial list of module variables. The e-mail tests skip the password and PIN state and leave some forms undisposed. Tests should start from the same clean state whatever ran before them.

Today MakeData in the e-mail tests calls its private CloseAll, which closes and disposes every open form, sets Frm.EmailForm to Nothing and pumps messages. It then clears only tagCompany, Utilfile0 and NetPath. Forms that My.MyProject.Forms holds but that are not open survive this, and so do loadtest, password and pinSetup0. Other test classes carry near copies of the same helper, each a little different. The MainTests version is the most complete: it also collects forms from the My forms fields and disposes owned forms before their owners.

I'll make that version the shared CloseAll in TestHelpers and have ResetProgram call it before it clears all the module state. MakeData then calls ResetProgram and drops its local helper and its partial reset. Since disposal now covers the My forms fields, Frm.EmailForm should be recreated anyway, though that is worth checking. The e-mail tests should still see a fresh form with its Load run again, whatever test ran before them.